Several internal helpers in the chart designer code have single-letter names. The factory that builds a new series for a chart area is just called `a`, which leaves call sites unreadable. Give these helpers names that say what they do, so designer code can be read and maintained without first tracing each one.

In this file, the designer calls `SeriesFactory.a` in two places, passing the chart and an area name. The first runs when the chart has no series and uses the first area's name. The second is `AddSeriesCallBack`, which falls back to an empty string when there are no areas. The factory's doc comment says it returns a new series for the named area, drawn by the chart type of that area's first series. The name `a` says none of that. I'm renaming the factory method itself to `CreateSeries` rather than wrapping it, because a wrapper would leave the opaque name in place. Behaviour and arguments stay the same.

The method is internal, so the renames stay inside this assembly. The collection editor's `a` overloads become `SetSelectedIndex`/`SetSite`, the provider's `a` becomes `GetSeries`, and the drop-down's methods get names too. Every caller has to move with its method, and a build will confirm nothing still references `a`. The series-name converter looks up a method by a string it decodes at runtime. That lookup probably still needs a check to be sure it isn't hitting one of the renamed methods. A test should confirm that adding a series to an empty chart still yields one series on the first area.